When a drop mixes files that convert with files whose encoding can't be detected, the failure report sometimes ends up in a different, newer output folder than the converted files. The report belongs beside the converted output of the same drop, so users can find it.

Right now the failure report's path is built by calling GetOutputFolder(failurePaths[0]) a second time, after conversion is done. The output folder name depends on the current time. If the clock has moved into a new second since the drop started, the report goes into a fresh output folder that holds nothing else. The converted files are in one folder and the report about the skipped ones is in another. The fix is to write the report into OutputFolder, the folder already chosen for this drop. Recomputing the path with a cached timestamp would be the other way, but that still derives the folder twice, so I am not taking it.

The test should drop one decodable UTF-8 file together with a file of random high bytes kept in a different subfolder. It then checks that exactly one output-* directory exists and that it holds the converted good.txt. random.bin must not be there. The directory must also contain exactly one failures-*.txt, whose contents are the Japanese message line followed by the bad file's path.